The build now ships every program in one folder, but the main window still assumes the old layout. When it exits while the RenvaNex helper is running, it tries to restart the helper from the folder above the program folder. Nothing is there now, and the error is swallowed, so the helper silently does not come back. The resource folder checks build the "sbjs" path by hand in four places. The window also still uses the old product's command set. The main window should work with the single-folder layout and the current product's commands, and all four checks should keep behaving the same way.

Today the window holds its commands in an ELBELIACommands instance. It creates that object during setup and attaches commands such as ChangeMetroTheme and ButtonClick to this.components, so they are disposed with the form. Four places check the resource folder first: the handler that opens the dialog, btn_SJCJHG_Click, btn_SJCJGDZC_Click and ShowYGZ. Each builds the path as GlobalValue.RenvaNex + "\\sbjs" and calls FacadeSBJS.DrawRes when the folder is missing. On exit, if Process.GetProcessesByName("RenvaNex") finds a process, the code starts RenvaNex.exe from Directory.GetParent(Application.StartupPath). Any exception is ignored so that exit can continue.

The exit path breaks the hardest. With all programs in one folder, the parent-folder path points at nothing. Process.Start throws, the empty catch hides it, and the helper is never restarted. I will start Path.Combine(Application.StartupPath, "RenvaNex.exe") instead and update the comment to describe the one-folder layout. I prefer Path.Combine to keeping the String.Format pattern with a different folder, because it handles the separator itself. The try/catch and the running-process condition stay as they are.

For the sbjs checks, the comment says all four must stay in step, so I will change all four together to Path.Combine(GlobalValue.RenvaNex, "sbjs"). That removes the doubled separator when RenvaNex already ends in one. There is one edge case: if RenvaNex were ever empty, the old form gave a root-relative "\sbjs" and the new one gives a path relative to the current directory. I should check whether RenvaNex can be empty at these points. I am also importing ElvaBex.Common, which now has a GetFileCount helper. The "fewer than 13 files" check probably should use it, and I need to confirm that all four sites count the same way.

The commands field and its construction move to SOLMEREN4000Commands. I need to confirm that this type exposes every command property this window assigns, and that no other code still expects ELBELIACommands through _Commands. The launcher now runs FrmMain_New through Application.Run. That makes this window's exit path the real end of the process, so the helper restart matters more than before. The new taxpayer download and agent selection forms probably depend on this window too, and they still need a look.

A test should start the window with a RenvaNex process running, close it, and check that the helper is started from the program folder itself. It should also confirm that, with no helper running, nothing is launched. For each of the four entry points, removing the sbjs folder should lead to DrawRes being called, both when RenvaNex has a trailing separator and when it does not. The file-count threshold should give the same answer at every site.